On Mono, editing a tee time in the Edit Tee Times grid does not work. Clicking a time cell should open the time editor, and the time picked there should be kept when the edit is confirmed. As it stands, a user cannot change an individual tee time and have it show up in the generated tee sheet. The tee-sheet job test should also cover this path.

The tee-sheet job test only sets the interval to "10" in frmEditTeeTimes and checks that the second time becomes 8:10. Nothing exercises the time editor in the grid's "Time" column. In CalendarCell.InitializeEditingControl, the call to the base class probably swaps in a text box of Mono's own in place of the CalendarEditingControl that the grid has already created and placed from EditType. Mono also gives the editor its grid only after this call, so setting the picked time from here has no grid to report the change to. I plan to call the base method only when the editing control has no parent, which leaves the .NET path unchanged. I also plan to set EditingControlDataGridView on the control myself before any value is assigned.

The test should do what a user does. It makes the first row's Time cell current, calls BeginEdit, sets the DateTimePicker's value to 7:55, calls EndEdit, and then clicks Update. Then it asserts that the shown page contains "Time 1" followed by 7:55 in the short time format. The existing 8:10 check for "Time 2" stays in place as well.